The statement-text and comment-writing code in the STL statement class compares operators, conditions, operand ranges and widths, token types and access kinds against bare numbers cast to their enum types, such as AwlOperator 209 or TokenType 9. The same goes for the error code passed to LogError. Nobody can tell which operator or range a branch handles without looking up the enum, and a renumbered enum would break things silently. I want these checks written with the named enum members so the code reads as what it means, while output and behaviour stay exactly the same.

Today the class decides how to render a statement from hard-coded enum values. Operator values 0, 253 and 254 take their text from OperationToken. Conditions 7, 5, 15 and 3 are written through ConditionToString. Operators 209/236, 247/249, 219, 221, 220 and 222 get the fixed operands "STW", "AR2", "DBLG", "DBNO", "DILG" and "DINO", and 239/240 print "0" or "1". Range 11 with width 1 gets no prefix, and ranges 5 and 6 with width 1 get an "X" suffix. Token types 9 and 10 tell block comments apart from line comments in both the XML and the syntactical-text writers. Access values 0 to 2 short-circuit ident creation, and access values 0 to 3 short-circuit the indirect prefix. Error 4196 goes to LogError. All of it is correct, but none of it explains itself, and the comments above these branches have to repeat the numbers just to describe them.

There is no bug here. The problem is that the code cannot be read or maintained. Each cast is a place where a misread number or a future change to an enum would quietly send a statement down the wrong branch. Every one of these enums already has named members. So the fix is to spell each value out as its member: COMMENT and EMPTY_LINE, OS, OV, UO and BR, L_STW and T_STW, LAR1_AR2 and TAR1_AR2, L_DBLG, L_DBNO, L_DILG and L_DINO, and NOP_0 and NOP_1. For the operand enums that means Extern, Data, XData, FC and FB for OperandRange, and Bit and Block for OperandWidth. CommentBlock and LineComment cover TokenType, DIRECT, UNDEF, PARA_W and PARA_D cover AwlAccess, and the error becomes BL_PARSE_1064.

This is only worth doing if each mapping is exact. I have to check every member against its enum definition and not trust the names to line up. A swapped pair would be easy to miss. L_DBNO and L_DILG are one example, since 221 and 220 sit next to each other, and PARA_W and PARA_D in the access checks are another. I will keep the order of every condition and every switch case as it is, so evaluation order and fall-through grouping don't change. The comparison against literal 0 for m_Operation can stay, because C# lets the constant 0 convert to any enum.

I am not converting the range checks that cast to int, the StatementCondition 1 to 24 and m_Access 4 to 15 bounds. They test spans, not single members, and writing them with named endpoints would hide the fact that they are ranges and hang correctness on how the enum is laid out. I will also leave the BlockClass casts to 12 and 14 in the ident creation as they are for now. Their member names still need a look before I can be sure, and because the FC case maps to 12 and the FB case to 14, a guess could easily be wrong. The explanatory comments that quote numeric values stay for now. They still describe the logic correctly, and they could be reworded later to use the names.

Nothing outside this file needs to change, since only existing enum members are referenced. The compiler will catch any name that doesn't exist, but it can't catch a name that exists and has the wrong value. That is what the tests are for.

A test should pin the rendered text for each fixed-operand operator: STW for L_STW and T_STW, AR2 for the LAR1/TAR1 pair, and the four DB/DI strings. It should also check that NOP_0 and NOP_1 without a token print "0" and "1", and that OS, OV, UO and BR conditions come out through the condition table. On the operand side it should check that an Extern bit operand has no prefix and that Data and XData bit operands get the "X" suffix. It should also confirm that block comments and line comments still go through the right paths in both GetXml and the syntactical-text output, and that the parse error is logged with the same code as before.